Skin slots are still tagged with the bare numbers 0, 1, 2 and 3 to mean set, cloth, face and hair. Code elsewhere reads those numbers back to decide which skin category is unlocked. Nothing ties the numbers to the skin categories they stand for. If the category order changes, or someone adds a category, the slots will drift silently out of step with the unlock checks. The slot setup should state which skin category each group belongs to, so the mapping is obvious and stays consistent across the project.

Right now the skin slide builder makes four groups of SldObjectSkin slots: "Set" with 1 slot, "Cloth" with 16, "Face" with 20 and "Hair" with 45. Each slot gets iType set to a literal 0, 1, 2 or 3, and iIdx set to its index. The skin slot class switches on those same literals to choose among GLOBAL.bSetSkinUnlock, bClothSkinUnlock and bFaceSkinUnlock. Hair falls through to the default, bHairSkinUnlock. The two sides agree only because both files repeat the same magic numbers.

The project already has a DEFINE.SKIN enum, and GLOBAL.iSkinType is typed with it. So I want each group tagged with the enum member cast to int: SET, CLOTH, FACE and HAIR. The switch in the slot class has to switch to the same casts in the same pass, or the two sides could disagree. iType stays an int field. That keeps the serialized and compared values unchanged, provided the enum's underlying values are 0 through 3 in that order. I still need to check that in DEFINE. DEFINE.SKIN also has a NONE member, used as the load default for iSkinType. If NONE is not the last member, or its position shifts the others, the casts would change behaviour. Slot counts, names and iIdx assignment stay as they are.

This is part of a wider sweep that turns hard-coded indices into enum casts, such as SlideList[4] becoming SLIDE_SKIN. Tests should pin down two things. Each slot group should carry the iType matching its category. The unlock lookup should return the right GLOBAL flag for each of the four categories.